When a LanguageChanged handler is removed from RecognitionLanguages that was never attached, or was already removed, the event subscription count still goes down. The count then drifts from the real handler list, and the event connection can be torn down early. Only removals that actually drop a handler should affect the count.

Right now the remove accessor of the language-changed event subtracts the value from pLanguageChangedHandler and then always calls Unadvise with iCookieIRecognitionLanguagesEvents and its ref count. Delegate subtraction does nothing when the value is not in the invocation list, yet Unadvise still runs. So a stray or duplicate removal lowers iCookieIRecognitionLanguagesEventsRefCount without a matching handler going away. That can probably disconnect the event source while real subscribers remain. The add side presumably advises once per addition and needs a look to confirm the pairing.

The fix is to keep the delegate from before the subtraction and call Unadvise only when the result differs by reference. Subtraction returns the same instance when nothing is removed, so ReferenceEquals is the right test. Comparing with == would be wrong, because delegate equality is value-based. Removing the last handler yields null, which differs from the previous delegate, so Unadvise still runs. Removing a null value also leaves the field unchanged and is skipped. Tests should add one handler, remove an unrelated handler, and check that events still arrive. They should also check that a double remove unadvises only once.